Several helpers in the Facebook controller declare a local, assign it once, and immediately return it or pass it on. Examples are `myTime` in `CheckTime`, the request path string in the request-delete call, and the sprite in the texture-to-sprite helper. This adds noise for anyone reading or maintaining the code. The goal is to tidy these spots so they read directly, with no change in behaviour.

In `CheckTime`, `myTime` is declared near the top with no value and is assigned only after the split of the time string. It could simply be declared where it is first assigned. In the delete-request method, `tempString` is built from `RequestId` and used exactly once, as the path argument to `FB.API`, so the concatenation can go straight into the call. The sprite helper creates a `Sprite` into `s` and returns it on the next line, so returning the `Sprite.Create` result directly says the same thing. The same cleanup pattern is being applied in the gift and UI scripts that build `DateTime`s from split strings, so I keep the style consistent.

None of this changes evaluation order or exception behaviour. `int.Parse` on a malformed `temp` still throws where it did, and the delete call sits inside the same `try`. `Sprite.Create` still gets identical arguments: pixels per unit 40.0f and pivot (0.5, 0.5). Tests don't need new cases. Existing behaviour of `CheckTime` for a known timestamp, and the sprite dimensions and pivot, are what should stay pinned down.